The shared definitions this Nexo protocol handler depends on have changed. The barcode value of the input-type enumeration now has a different name, and protocol events now take an extra constructor argument. The handler no longer matches them. Please bring it back in line without changing behaviour. Only barcode input should still reach the terminal. Received messages should still carry their UTF-8 text. Connection-closed and terminate events should still carry nothing.

At present the handler checks whether inputParameters.InputType equals InputType.BarcodeScan before it sends input to the terminal. All other input types are only logged, and the result listener is never called. It also builds ProtocolEvent instances with one or two arguments. Receive events carry the UTF-8 decoded message. ConnectionClosed and Terminate events carry only the type. Since the enum member and the ProtocolEvent constructor changed elsewhere, these call sites need to follow. The barcode check should compare against InputType.Barcode. Every event construction should supply the full argument list explicitly.

For the new trailing argument I pass null everywhere. None of these paths has anything to fill it with; it is probably an optional payload such as an error detail. The message argument stays the decoded string for Receive and becomes an explicit null for the other two events, which keeps their meaning the same. I still need to check that ProtocolEvent consumers handle null in both fields. I should also look for any other references to the old enum name or the old constructor overloads in the project. A test should confirm three things: barcode input still goes through the DoesTerminalSupportBarcodeScan path, non-barcode input never invokes the listener, and received bytes arrive as the same string in the event.